The test helper that generates synchronization scripts currently writes its working files straight into the shared Temp folder. Runs can collide there and leave files behind. Each script generation in tests should get its own scratch folder that is removed afterwards, so tests stay isolated and repeatable.

Right now the helper calls fasade.GenerateScript with Temp as the working directory. Everything the generator puts on disk lands in that one shared folder. The finally block only calls keeper.DeleteScriptFile(true, true), which probably cleans up the script file itself. It likely leaves any other temporary artifacts in place. If tests run in parallel, or one run aborts midway, leftover or competing files in Temp can make the next run behave differently. The new ODBC provider pieces will probably go through this same helper, so they would share that exposure.

I'll create a fresh subfolder under Temp named with Guid.NewGuid() using Directory.CreateDirectory, and pass its full path to GenerateScript in place of Temp. In the finally block, after the keeper deletes its script, I'll call Directory.Delete(folder, true), so the cleanup runs even when the assertion callback throws. I keep DeleteScriptFile first so the keeper releases its file before the folder goes. A test should show that Temp has no leftover subfolder after the helper returns.